The mail window always plays its notification sound when new mail arrives, even if the player has turned mail notifications off. Browsing mail can also misbehave: the index doesn't follow newly shown mail, and redisplaying an empty list can fail.

When queued mail is shown, the method that dequeues from mailToShow appends the message to mailList but leaves mailListIndex where it was. Traversing left or right afterwards starts from a stale position instead of from the mail just displayed. I'll set mailListIndex to mailList.Count - 1 right after adding, so the newest mail is the current one. DisplayMailFromList indexes mailList directly, so if it runs before any mail exists it throws. An early return when the list is empty is simpler than guarding every caller, probably including the traversal methods.

For the sound, the enqueue path calls PlaySFX on every batch of incoming mail. I'll gate it on a mailNotificationsOn setting. The taskbar still switches to the have-mail state either way. Only the audio is muted. The setting needs a field and a way for the settings UI to toggle it; that wiring lives elsewhere. Tests should cover three things: no sound plays with notifications off, the index lands on the newest mail, and displaying an empty list does nothing.